The student data class spells out the same select list in two places: the student columns plus the combined "learn level_class name" and the department name. It appears once in the single-student lookup and again in the paged list query. The single-item lookup also writes out its own copy of the three-table join. If anyone adds or renames a column, the two queries can drift apart, and the detail view and the list would then return different shapes. Each query should keep returning exactly what it returns today, but the column list and join should be defined once and shared.

Right now `SelectItem` builds its SQL from a hard-coded string that holds both the column list and the full `J1_StudentInfo`/`J1_Class`/`J1_Department` join, even though the class already has a `From` constant with that exact join. The paged query in the list method already uses `From` and `Where(...)`, but it repeats the column list inline after `Select Top n`. The count query only needs `Count(*)`, so it has no column list to repeat. The duplication sits only in the select list and in the single-item query's join.

I'll add a private const string next to `From` that holds the column list. It will carry a short comment saying it is the student plus class name (level_class) plus department name. Then `SelectItem` becomes "SELECT " + that constant + " FROM " + `From` + the `S.[StudentID]=@ID` filter. A plain const fits better than a helper method, because the text is fixed and sits beside `From`, which is already a const. In the paged query I have to keep a space between the `Top` number and the column list. I also have to keep the `S.`/`C.`/`D.` aliases intact, because both `Where` and `order by S.StudentID` depend on them. The outer `order by StudentID desc` relies on the inner projection exposing a `StudentID` column, which the shared list still does.

The SQL that comes out should match what each method produces today, apart from whitespace. A test should check that `SelectItem` for a known ID returns one row with the same six columns, including `ClassName` and `DepartmentName`. It should also check that a page from the list method has the same column set and ordering as before, with and without class or department filters.